The ghost-saving coroutine gives its local BinaryFormatter and FileStream names with a stray "1" suffix, which hints at a second copy that does not exist. I want them named plainly so the disk-write code reads clearly. Behaviour must not change.

Inside the coroutine, after logging "Writing to Disk" and waiting one second, the code builds a BinaryFormatter and creates "ghost"+idx+".txt" under Application.persistentDataPath. It serializes ghostingDataBuffer[idx] into that file, closes it, and logs completion. The locals are called bf1 and file1, yet the block has only one formatter and one stream, so the suffix misleads whoever reads it next. I'll rename them to bf and file. This fits the same tidy-up of unclear local names I'm doing elsewhere, such as isGroundRaycast becoming isAirborne and tiltAnim becoming cameraDistance.

I'm keeping the rename narrow. I won't move to a using block or change the file extension, because that would go beyond a naming cleanup. Before renaming, I still need to check that no bf or file already exists in the enclosing scope, since a clash would not compile. A test should confirm the written file and its contents stay identical for a given idx.